The watch uploader has some rough spots that make it harder to read. The config-rewriting routine collects lines into a list named just `l`. The polish-character cleanup names its lines array `str`. The wait-for-watch loop has a stray double semicolon. Nearby watch classes have similar noise. The request is to give these clear names and drop the clutter so the code reads plainly. Behaviour must not change: same config keys, same file writes, same character cleanup.

In the config-saving branch, `File.ReadAllLines` reads the watch config. The code then walks each line. Any line containing "passw=" is replaced whole with "passw=" plus the password, and any line containing "pseri=" but not "passw=" is replaced with "pseri=" plus the pen address. Every other line is copied as is. The result goes into a list called `l`, and the file is blanked and then written back from it. The name `l` says nothing, and it is easy to misread as a `1`. Calling it `newLines` makes plain that it holds the rewritten contents. In `ReplacePolishCharsAndRemoveOther`, the array from info.txt is called `str`, which sounds like a single string. `lines` fits better and matches the config routine.

This is a pure rename, so I'm keeping the logic as it is. The existing comment about whole lines being replaced stays, and so does the `WriteAllText`-then-`WriteAllLines` pair. Reworking either would mix a behaviour change into a cleanup. The extra `;` after `yield return new WaitForEndOfFrame()` in the wait loop is only an empty statement, so deleting it changes nothing.

The same pass touches sibling classes. `IdentfifierForReadingChangelog` in the updater is misspelled and vague, so it becomes `changeLogStart`. In the browser, `GetCreationDate` builds a temporary string only to return it, so it can return the expression directly. A check should show that a config containing passw= and pseri= lines comes out identical to before. It should also show that info.txt cleanup and changelog extraction, including input with no "\n\n", give the same output.